The login page's code-behind keeps its database command in a local variable named `test`, even though this command does real work: it checks whether a non-super user has access rights, and it writes the login entry to the system log. A reader naturally takes it for leftover debugging code. Several neighbouring files have the same kind of problem, with throwaway names and comments that describe the wrong feature. Please give these meaningful names so the code reads accurately. Login behaviour, the queries and the log entries must all stay exactly as they are.

The login handler builds a data adapter that looks up the user by `@username`. Before its try block it also creates a bare `SqlCommand` called `test`. That command is used in three places, each time after setting `Connection` and `CommandText` and clearing and refilling `Parameters`. First, when `用户级别` is not "超级用户", it runs a count against `系统_权限` filtered by the `RK_3Q516YHW2` system id and by user level or user name, and shows "缺少必要的访问权限" when the result is null or zero. Second and third, in two separate branches, it inserts a '登录' row into `系统_日志` with the user name and the client IP, and the code then redirects to `Menu/MainMenu.aspx`.

Nothing about `test` is wrong at runtime. The problem is the name. It suggests scaffolding that nobody cleaned up, and that invites someone to delete it or ignore it while reading code that makes access decisions and writes audit entries. I'll rename it to `sqlCmd`, which is close in spirit to the `sqlCommand` and `myCmd`/`mycmd` names already used elsewhere in the project.

The code invites a bigger refactor: give each query its own command in a `using` block, or pull the duplicated log insert into a helper, since the two insert branches are nearly identical. I'm deliberately not doing that here. The goal is a pure readability pass with no behavioural risk. Reusing one command with `Parameters.Clear()` between uses works, and separating the commands would change object lifetimes around an open connection for no functional gain. So every use keeps the same SQL text, parameter names, `?? ""` fallback on the IP, and order of statements. Only the identifier changes.

The rename has to be complete within the method. The variable is declared outside the try, so I need to check any catch or finally blocks and every branch between the permission check and the two log inserts for remaining references to `test`. I also need to make sure no other `sqlCmd` is already in scope there. `DataAdapter1`, its `SelectCommand` and the `SqlCommandBuilder` are separate objects and are left alone.

The same sweep covers the sibling files. In the user-info edit page, `newrow` is really the existing first row, so it becomes `row`, and the redundant `ToString()` calls on `TextBox3.Text` go. In the user-management page, the comments on `Button8` call it a ledger print when it exports Excel, and the comments on the cookie restore and `openDataTable` describe other features, so I'll correct them. There `a` becomes `obj`, and the needless `(object)` cast and `.ToString()` on `S_部门.Text` go. The user-name existence handler gets `username` and `sql` in place of `a` and `s`. The image handler gets `key` and `keyValue` in place of `where` and `w`, and the `(Int64)` cast on `ms.Length` is dropped since it is already that type. The remaining files in the set probably follow the same pattern and still need a look.

Because nothing should change behaviourally, verification is mostly about the build plus a regression pass on the login paths. The project must compile with no leftover references. A non-super user without a matching `系统_权限` row must still see the missing-permission message. A permitted user, and a super user, must each still produce one '登录' log row with the right user name and IP and land on the main menu. For the other files, the user-info save, the counter increment and the image fetch should behave as before.